The flag that records an empty folder in the OCR renamer is named `Ender`. The name suggests it ends the run, but it only marks that there were no files and holds back the "Terminado." message. Readers misread what it does. Give it a name that says what it means. Behaviour must stay exactly the same.

Today `Ender` is a private bool that starts out false. It is set to true when `fileCount == 0`, at the same point the "No hay archivos para renombrar" box is shown. Later, in the else branch, `if (!Ender)` guards the "Terminado." message and the error-log handling under it. At the end of the run it is reset to false along with `fileCount`, `failCount` and `otherCount`. The comments already say it does not stop anything: an empty folder still falls through, the loop runs zero times, and the flag only suppresses the completion message. The name `Ender` says otherwise, so the fix is a rename to `NoFiles`, which matches what it records.

I considered dropping the flag and checking `fileCount == 0` directly. But the reset path and any threading around the count would then need checking, and this should stay a pure rename. Every use changes: the field declaration, the assignment in the empty-folder branch, the guard, the reset, and both comments that mention it. Nothing outside this file changes. A check should confirm that an empty folder shows only the "no files" message, and that a normal run still shows "Terminado." and then resets the flag.